The value comparer still switches on old all-caps AlfaValueType members such as STR, INT, REAL, TIME and DATE_TIME. The enum now uses PascalCase names across the codebase, so this comparer no longer matches it. It needs to compile against the renamed members and keep its ordering behaviour unchanged.

The comparer switches on av1.Type and casts both values to the matching wrapper before calling CompareTo on Datum. AlfaStrValue, AlfaIntValue and AlfaRealValue each get their own case. DATE, TIME and DATE_TIME all share the AlfaDateTimeValue branch. The casts themselves are fine. The labels are the problem, because they use the old spellings, and the enum is being renamed project-wide to String, Integer, Real, Time, DateTime and so on. Elsewhere the same rename turns STRING, INTEGER, DATETIME and even alvDateTime into String, Integer and DateTime, so each old spelling has a clear successor.

I change only the case labels and keep every branch body as it is. DATE is still used unchanged in other places, so I leave that label alone. If an old name collapses onto a member another case already uses, that would be a compile error, so I need to check the final enum for duplicate labels. A test should confirm that strings, integers, reals and date/time values still order exactly as they did before.